Restarting or switching the camera runs its own copy of the teardown that an explicit stop already does. A restart should leave the control exactly as a stop would, so old sinks never keep forwarding CaptureStarted and the two teardown paths cannot drift apart.

Right now the start path does its own teardown. It stops captureSource only when its State is CaptureState.Started. Later, after the device is picked by IsFFCMode, it detaches the previous videoSink by nulling its CaptureSource and unhooking captureStarted. Then it builds a new MyVideoSink. The control's Stop probably does the same work, so the logic lives in two places. Any later change to Stop, such as extra cleanup, would quietly be missing on a restart or camera switch. I'd rather call Stop() at the top and drop the inline sink release.

Before relying on Stop, I still need to check that it tolerates a source that isn't started, since the old code guarded on State. It also has to cope with videoSink being null on the first run and really unhook captureStarted. The sink is now released before the device switch rather than after it, which should be harmless. A test should start, switch cameras and start again several times. Each run should raise CaptureStarted exactly once, and no earlier sink should still be bound to captureSource.